The 3D chart rotation matrix is still referred to by an opaque alias, `znkZ`, in chart code such as the layer setup, Scene3D, Shape3D and the rotation interaction class. Code should name the real matrix type directly so the 3D transform path is readable, and the global alias should go away.

A global using at the top of one file maps `znkZ` to `ChartMatrix3D`, and the chart code uses the alias throughout. In ChartLayers, the `xypbQ` field is typed `znkZ`, and when `isR3D` is true it gets a new instance, which is then rotated by -20 about Y and 10 about X. Scene3D.paint, Shape3D.reShape and Shape3D's `matrix` field, and the `rotationMatrix` in zxkZ all use the same name. Nothing is wrong at runtime. The alias only hides what the type is.

I'm dropping the global alias and spelling out `ChartMatrix3D` at every use, rather than keeping the alias for compatibility. Once the alias is gone, any reference I miss fails to compile, so the compiler finds the rest of the work across the other files. Behaviour stays the same: the same constructor and the same `yrot`/`xrot` calls. A build is the main check. A render test of the rotated 3D chart's starting view would confirm the transforms are untouched.